When two or more grid rows are selected and RowsDelete runs, only one row is removed, yet every selected row's key is recorded in the deleted-keys list. RowsDeleted then reports keys for rows still in the grid. The list should hold only the key of the row actually removed.

In RowsDelete, a foreach over base.SelectedRows appends each selected row's cColChave cell value plus a comma to ChavesExcluidas. Only one row is removed afterwards, though. With rows 0 and 2 selected, both keys land in ChavesExcluidas while one of those rows stays in the grid, so anything acting on RowsDeleted() would treat a live row as deleted. The simplest fix matching the single removal is to break after the first appended key. I am not rewriting it to remove every selected row, because the method is built around deleting one. The comments need updating to say only the first selected row contributes a key. With nothing selected the loop does not run and the method still throws as before.

The test selects rows 0 and 2 in the helper grid and calls RowsDelete. It checks that two rows remain and that RowsDeleted() holds exactly one key, "4," or "9,". Both are allowed because the order of SelectedRows is not something I want to pin. It also checks that no remaining row's Id plus a comma equals that string. This needs System.Linq for Cast.